The view-state test fixture only covers public properties on the control class that is actually instantiated. A real ASP.NET page runs a generated class derived from the code-behind, so a private [ViewStateProperty] on a base class may not round-trip. The tests should cover that case.

Today CounterControl marks a public Loads property with [ViewStateProperty], and ViewStatePage adds a plain CounterControl to the form. That only tests the easy case, where reflection on the runtime type finds a public member. In real ASP.NET the runtime type is a generated ASP.*_ascx class that derives from the code-behind. Reflection on a derived type does not return the base type's private members unless the code walks up the hierarchy. A private Loads on the code-behind would then be dropped without any error.

To reproduce that setup, I am making Loads private and adding an empty GeneratedCounterControl subclass that stands in for the generated type. The page will instantiate the subclass and keep the ID "Counter", so existing test lookups by ID should probably still work. Any test code that reads Loads directly, rather than going through rendered output, needs checking because the property is no longer accessible. The test should confirm that Loads still increments across postbacks. If the view-state code does not walk base types, this test will fail until that code is fixed.